When a picture is shown again with fewer columns or rows than before, the pieces left over from the larger grid stay alive and keep showing. Reconfiguring a picture should leave exactly columns × rows pieces, with any surplus cleaned up, so smaller grids look right.

Right now the setup method sets the sprite and size, then computes piecesCount as columnsCount * rowsCount minus the number already in _picturePieceVisuals, and only creates that many new pieces. The comment even says extra ones are kept. When the new grid is smaller, piecesCount goes zero or negative, so the loop does nothing and every piece beyond the new total stays in the list, still visible and probably still laid out by later code as if it belonged.

I'll trim the list before the existing count runs. I walk backward from the last index down to columnsCount * rowsCount, calling Dispose on each surplus piece and then RemoveAt. Going from the end keeps the indexes stable and makes each RemoveAt cheap. Kept pieces are still reused, so nothing is rebuilt needlessly. After trimming, piecesCount is never negative. I still need to check that Dispose fully tears down a piece's GameObject and handlers. A test should go from a larger grid to a smaller one and check the list count and that the extra pieces were disposed.